The battery level choice between default and custom levels is not remembered properly. If a user selects custom battery levels, the setting is saved as whatever the default option holds, and on the next start the custom option is not restored. On load, the default radio button can even be overwritten with the custom value. The user's chosen battery level mode should persist and come back exactly as they left it.

In the load routine, after setting rbDefaultbatterylevels.Checked from My.Settings.rbDefaultbatterylevels, the next line assigns My.Settings.rbCustombatterylevels to rbDefaultbatterylevels.Checked again. The default button ends up reflecting the custom setting, and the custom button is never restored from settings. The save paths have the mirrored mistake. Both the rbCustombatterylevels_CheckedChanged handler and the later block that writes out the battery settings store rbDefaultbatterylevels.Checked into My.Settings.rbCustombatterylevels. So the custom flag is always a copy of the default flag. It reads as a copy-paste slip in three places, and each one simply needs to reference rbCustombatterylevels.

I'm keeping the two separate settings rather than folding them into one boolean. Other code probably reads My.Settings.rbCustombatterylevels, so changing the settings shape is more than this fix needs.

Stored data from earlier runs may hold both flags equal. When both are true, the radio group will settle on the last one set on load, which is now the custom button. That seems acceptable, and saving again rewrites the values consistently.

It is worth checking whether anything else assigns these settings the same wrong way. The udbLowbatterylevel handler is wired to the Click event rather than ValueChanged. That is outside this fix, but I'm noting it.

A test should choose custom, save, reload, and confirm that custom is checked and default is not, and likewise in reverse.